Approving a publish package has to push the content to the next server, but the backend has no general way to post a JSON body to another CMS server and get the answer back. Auth is the hard part: a caller may hold a real JWT, or only a username and password, or nothing at all. The server-to-server call should sign itself in as needed so approved packages reach production.

The service already uploads files and has a private Send helper that posts content and parses the JSON reply. Its client comes from the "HttpClientWithSSLUntrusted" factory. What it lacks is a public call that takes an arbitrary body, attaches the right bearer token and returns the raw reply text. I'll add Post to the interface and implementation. If userToken splits into exactly three dot-separated parts, I treat it as a JWT and send it as it is. Otherwise I sign in at prevCMSServer's auth/sync-login, or at the url's own origin. I get that origin by cutting the url at "/publish/", case-insensitively. The credentials are the given username and password when both are non-empty, else the NextCms ones from the remote server settings.

There are edge cases. A url without "/publish/" and no prevCMSServer would make Substring throw, so callers must pass publish urls. A failed login leaves token null, and then I just send the request without a header. The tests should show an approved package landing on a prod instance, and a rejected one staying out.